Failures in the IMAP folder layer are reported to activity observers under vague or misleading labels. A folder missing on the server shows up as a generic folder event. A failed folder command shows up as an "invalid mailbox" folder event. Neither is marked as an error, so anything listening for errors misses them. These reports should carry specific error activities that say what actually went wrong. Separately, folder create and move operations need a dependable way to find the server folder that will hold a local folder.

Right now the folder-not-found catch in ImapFolderUtils logs the problem and then raises an ActivityInfo with Activity.FolderNotFound and ActivityType.Folder. The ImapCommandException catch raises Activity.InvalidMailbox, also typed as Folder. Both are real failures, but they are tagged like ordinary folder events, and InvalidMailbox does not describe a command that failed. I'll report them as Activity.RemoteFolderNotFound and Activity.FolderOpenFailed, both with ActivityType.Error. I'll keep the existing payloads: the folder name falls back to an empty string when it is null, and so does the message. The activity enum presumably needs these new members, and any observers that switch on the old values still need a look. The dependent-queue handler is also moving to clearer names, such as FolderCreate and FolderRenameMove for operation types and OperationFailedBecauseOfNetworkError for activities. This change belongs to that same renaming.

For create and move, the commands need the server-side parent of a local folder id. I'll add GetRemoteParentFolder. It looks the folder up in mailAccountDbContext.Folders. When the id is null, when no folder is found, or when the folder has an empty RemoteName (as the root does), it falls back to the first personal namespace. Otherwise it opens the folder by RemoteName. Keeping this lookup in one place stops every command from re-deriving the root case. One edge case remains: an account with no personal namespaces would fail at index 0. That deserves a look.

Tests should check each case. A null id, an unknown id and an empty RemoteName should all resolve to the namespace folder. A named folder should resolve by its name. Each catch path should emit the new activity with the Error type.